Agents that are autorouting or adrift only get regrouped and sent off when they stand directly in a star system. Agents inside an abode are skipped, so they never join a group and never get a return mission, even when they qualify. Agents in an abode should regroup and leave as a group in the same way as agents in a system.

Right now Autoroute only calls Regroup when a.System is non-null. Regroup and Group both take a StarSystem. The containers they search are the system plus the capital ships in its fleets, and the fixpoint loop is skipped while x.BattlePending is set. Because the location is always taken as a system, an agent in an abode never reaches the grouping code. Missions already moves to a shared Location helper for both origins and return checks, so Prisoners should use Missions.Location(a) too and widen Regroup and Group to GameObject.

The one system-only property is BattlePending. I'll keep the battle gate by pattern-matching on StarSystem with BattlePending true, so an abode always runs the fixpoint loop. The fleet search only reads x.Contents.OfType<Fleet>(), so it works on an abode as it is, though I should still check whether abodes can hold fleets at all. Group's own body probably needs a look for anything typed as StarSystem. Tests should check that adrift agents in one abode form a group with that abode as origin. They should also check that agents split across a system and an abode get no mission, and that a system with a pending battle still isn't grouped.